Across the client test suites, role attributes are read and set by bare numeric indexes such as 20, 14, 22, 42 and 46. A reader cannot tell which attribute an assertion checks without looking up the attribute table. If that table is ever renumbered, the tests will quietly check the wrong value. The tests should refer to attributes by their defined names so that they read clearly and keep pointing at the intended attribute.

In the view tests, the makenewpanel assertions build their expected label text from CRoleDefine.GetRoleAttrString(20). That 20 is the sword's attack attribute, the one shown on the strengthening tab and in the polish panel's m_oRoleAttr row. Elsewhere the tests use 14 for hit points, 1 for max hit points, 22 for base level, 42 for quality level and 46 for ZhuHun. CRoleDefine already gives named SAVE_ATTR_ constants for the save attributes, and the tests use those. The plain attributes seem to lack named constants, or the tests never adopted them.

So I'm switching every such literal to a named CRoleDefine member. Here 20 becomes ATTR_FINAL_DAMAGE_MIN. The gem test, the HP-based fight and boss tests, the level checks, the quality check and the ZhuHun check change the same way. I want each constant's value to equal the number it replaces exactly, because the change must not alter what any test asserts. That means checking each constant's value against the attribute table. If CRoleDefine does not yet declare these names, I need to add them there, alongside the existing SAVE_ATTR_ entries. I'm choosing this over a local alias in each test file so the production code and the tests share one definition. There is no new behaviour to test. The existing assertions, such as the "   10" attack label and the ":10    [00ffff]MAX 100[-]" polish row, should pass unchanged, and that is the check that the mapping is right.